The tests for group administrators fake being in group administration. They switch the admin flag on by hand and build a throwaway group, with a made-up ID and none of its stored settings. So anything that depends on the group as saved on the server cannot be exercised. One example is whether the group allows creating an account for someone who isn't registered yet.

Entering group administration in the tests should work the way the real home screen does, using the signed-in user's actual group. These should then be covered:
- inviting an unknown email when the group allows account creation;
- inviting one when the group does not;
- coming back to the group admin home from the banner screen and from the activity report.

Today the test that has a group admin create an establishment sets `AG_AccueilAdminGroupement.adminGroupementEnCours` to true and assigns `Groupement.groupementActuel` a new `Groupement` with ID 1 and the name "Groupe Soleil". The challenge test does the same kind of thing. It sets `Etablissement.etablissementActuel` to a bare establishment with ID 2 and the current group to a group with ID 5 that exists nowhere, and its group challenge uses idGroupe 5. None of this matches what the fixture puts in the "groupement" table. A screen that reads a setting from the current group, such as `creationComptePossible`, only sees the default value, so the "group allows it" path can never be reached from a test.

The root cause is that the tests rebuild state by hand instead of loading it the way the real entry point does. I want a host helper that mimics the group administration home. It reads the group of the signed-in user's establishment from the server by `idGroupementJuridique`, keeps it as the current group, and turns the admin flag on. The alternative the code suggests is to keep hand-building the group and just add `creationComptePossible = true` to it. That would pass, but it proves nothing about the flag coming from stored data. It also can't follow the fixture when a test replaces the table. The same helper can be triggered from the command-line runner through an environment variable, so a screen can be rendered as a group admin too.

In this file, the fixture's "Groupe Soleil" row gains `creationComptePossible = true`. The establishment-creation test calls the helper instead of setting the two fields. The challenge test signs in as paul@tilleuls.example, so the current establishment is the real one, and calls the helper for the admin part. Its group challenge now uses idGroupe 1, which I expect is the ID the table gives the only group row. I should still confirm how the fake server numbers rows, and that establishment 2 carries 1 as its `idGroupementJuridique`; otherwise `Single()` in the helper will throw. The earlier check that the group challenge is not visible outside admin has to move after the flags are reset. It becomes an explicit false assertion there, because before signing in as admin the group is no longer hand-set.

Next comes a new invitation test. Paul enters group administration, opens `Mc_AdminEtablissement`, starts an invitation, and enters and invites an unknown address. The "Créer le compte" dialogue choice must lead to `Mc_frmInscription`. Then the test replaces the "groupement" table with a row lacking the flag and repeats the invitation, calling the helper again inside the local function so the new row is read. The dialogue message must then start with the text saying the address does not use Pelradex yet and that the person must first sign up.

A second new test pins the return paths. From `Co_ChoixBandeauCommunication`, `clicRetour` must land on `AG_AccueilAdminGroupement`. From `Mc_AdminEtablissement`, going to the activity report, going back and confirming "Oui" must land there too. These tests check that the screens send a group admin back to his own home rather than elsewhere. If either screen doesn't do this yet, the test will show it.

One edge to watch: the challenge test resets `adminGroupementEnCours` to false but leaves `groupementActuel` set. The final false assertion therefore relies on the admin flag alone, which is the behaviour I want to pin.